When a search result tab is closed with its own close button while that button has focus, Mono's TabControl can read the index of the page that has just been removed. Closing the page from its button should work cleanly, leaving the other tabs in place.

The result page's close routine disposes its lists (list_Fichier, list_Module, resultats) and then disposes itself. If the focus is still inside the page at that point, which it is when the user clicks btn_close, Mono's TabControl probably reacts to the focus change during removal by reading the old selected index, and that index no longer exists. The simplest fix is to move focus to the parent before Dispose, by calling Parent.Select(). That way the control is no longer tracking a child of the dying page. The other option is to adjust the TabControl's selection by hand, but that is more invasive, and it still needs a check against Mono's behaviour.

I extend the existing test ResultTab_F3FindsWord_EscapeCloses and rename it to cover both ways of closing. After Escape, the tab count is still 1. Then I open another search, find btn_close on that page, select it so it holds focus, and click it. The test must assert that the count returns to 1 without throwing.